Copying elements in the model walks the wrong relationships. The copy filter decides whether to follow a link by checking the role the source element plays, so registering a role has no effect when the walk reaches that link from the other end, or it lets through the wrong links. Copy closures should include exactly the links whose role opposite the source is registered.

ShouldVisitRelationship currently checks whether sourceRoleInfo.Id is in DomainRoles. Anything not found there returns DoNotCare, so the link is not walked for the copy. But the roles registered for the closure name the end being reached. When I start at an element and look at one of its links, the role that says whether the link belongs to the copy is the opposite one, the role the target element plays. Checking the source role flips the meaning. Links registered from the other direction are skipped, and links the closure never asked for can get walked.

The fix is small. I test sourceRoleInfo.OppositeDomainRole.Id in place of sourceRoleInfo.Id and leave the null guard on sourceRoleInfo and the DoNotCare return as they are. I also correct the summary comment so it says the opposite role. The code that fills DomainRoles probably needs a look, to confirm that it registers roles by their target end. A test should copy an element whose relationship is registered on only one role. It should then check that the link and the element at the far end are included. It should also check that a link whose unregistered opposite role is the only match returns DoNotCare.